Editing an existing option row through the option form overwrites that row's id with the grid's current row count, so edits scramble ids and can collide with other rows. Also, the paste path's duplicate-name check is hardcoded to a "Name" column, which may not match the grid's first column.

In the option form handler, after the dialog returns, the code fills a DataRow with dr[3] = lfrm.Variant and then always sets dr[4] = GridViewOption.RowCount before calling UpdateOptionEvent(currProjectId, rowId, dr, IsAdd). The comment says this is meant for a new row, where the row count is the next free index. But the same block also runs for edits, so editing changes the row's id to the row count. That gives it a wrong id, possibly the same one a later add will get. The smallest correct fix is to assign the id only when IsAdd is true and leave the existing value alone otherwise. I still need to check how the row is built for edits so that dr[4] really keeps the existing id in that case.

In the paste path, colName is the literal "Name" and is used to build the set of existing names for duplicate checks. I'd rather read GridViewOption.Columns[0].FieldName, so the check follows whatever field the first column is bound to. This probably assumes the first column is the name column. Tests should cover three things: an edit keeps its id, an add gets the row count as its id, and pasting a duplicate name is still detected.